The ConnectionKeeper event surface is hard to use. The four moderation events carry ModerationEventVariantA through D payloads but are exposed as Opened2, MessageReceived3, Errored and Closed2, so a subscriber to "Errored" gets a moderation event rather than an error. There is also a real bug: after a payload is sent over the socket, the class reports it as received data, so listeners cannot tell outgoing traffic from incoming. I want each event named for what it delivers, and outgoing payloads reported as sent messages rather than received data.

Right now this part of ConnectionKeeper declares four events with hand-written add and remove accessors. Each accessor reads its backing delegate once, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It repeats until the value returned matches the snapshot by reference. The pattern is sound, and I don't intend to change it. The trouble is the naming. Opened2 is backed by bannedHandler and carries ModerationEventVariantA. MessageReceived3 is backed by messageHandler and carries variant B. Errored is backed by errorHandler and carries variant C. Closed2 is backed by closedHandler3 and carries variant D. None of these names matches its payload type, and two of them, Errored and Closed2, suggest connection lifecycle events that these events never represent.

The more serious issue is in the send path. After webSocket.Send writes the payload as single-line JSON, the code calls RaiseDataReceived(payload). The comment says it fires only for a payload the send accepted, and that is accurate, since the WebSocketException catch skips it. But it tells subscribers that data arrived when data actually left. The field declarations already move toward a clearer split between a messageReceivedHandler and a messageSentHandler. So the send path should call RaiseMessageSent. I still need to confirm that RaiseMessageSent exists and invokes messageSentHandler, not the received handler. Otherwise the fix is only a new name.

I'm choosing a straight rename over keeping the old events as forwarding aliases or marking them obsolete. Aliases would keep misleading names like Errored in the public surface, and each one would need its own accessor pair that forwards to the real field, which doubles the compare-exchange code for no gain. The renames are also tied together across the partial class. For example, the old private field named Opened has to free its name before another file can expose an event called Opened. Doing it in pieces would leave the class in a state that won't compile. So I'll rename the events, the backing fields and the doc comments that refer to them all together. That includes the summary on the variant B event, which points back to the variant A event by name.

The main edge case is that every subscriber using +=/-= on Opened2, MessageReceived3, Errored or Closed2 stops compiling. That's good, because the compiler will list every call site, but I have to search the whole project and fix each one. I also need to check any code that raises these events by invoking bannedHandler, messageHandler, errorHandler or closedHandler3 directly, since those fields are renamed too. There is a quieter risk. A subscriber that relied on the sent-payload notification arriving through the received-data path would now get nothing on that handler, so I need to check who listens to the old received path for outgoing traffic.

Beyond this file, the field declarations and the other partial files holding events need the same consistent rename, and any sites that raise events must point at the new field names. I'll leave the accessor bodies alone apart from the field references, including the reference-equality loop condition.

For tests, I want a check that subscribing and unsubscribing on each renamed moderation event affects only its own backing delegate, for example that raising variant C reaches a ModerationVariantCReceived handler and nothing else. For the send path, the test should show that a successful send raises the message-sent event with the same payload and does not raise the received event. It should also show that when Send throws a WebSocketException, the sent event does not fire at all.